Mounting a profile on a drive letter that is already in use looks like it worked: the refusal is only written to the trace log, so callers cannot tell the mount failed. Also, when a mount fails in the background (for example because a root folder is missing), its drive letter stays reserved, and that letter cannot be mounted again later. Callers need to hear about refusals, and failed mounts must give their letter back.

Today MountDrive throws ApplicationException("Driveletter already used") when the letter is taken, but its own catch only passes the exception to TraceFactory.InsertTrace and swallows it. The current test works around this by diffing TraceLog.Read() before and after the call. I will keep the trace call and rethrow after it. The api still records the error, and the first profile stays mounted. In the mount thread, _mounts.Remove runs only after DokanMain returns. If DokanMain throws, that line is skipped and the letter stays registered for good. The catch in that thread has to free the letter too. Moving the removal into the catch is better than adding a retry or a check at mount time, because the failure is only known inside the thread.

The first test should show three things. A second mount on K throws with exactly that message. HasErrors is true afterwards. The original Profile and Dokan operations are still bound to K. A second test mounts L over a root that does not exist, waits until L counts as unmounted, creates the folder, then mounts L again and writes a file. This shows the letter really was released. That test has to poll, because the failure happens on the mount thread and not in the MountDrive call.